NPCs never arm themselves from the gear they carry. Bandits and spawned wolves close in on the player without ever hitting, and a wolf is greeted on a second tap rather than attacked. NPCs should equip a weapon from their loot, so fights against them really happen.

The NPC setup is going to choose between the ranged and the melee weapon, depending on what its inventory holds. Wolves will carry a bite as their melee gear. In this test scene setup, the equips list builds an empty prefab with an ItemModel for each model name it lists under ItemDefMgr.RESOURCE_BASE_EQUIP, and only when Resources.Load finds nothing there. The list covers the player's weapons and armour but has no entry for the wolf's bite. So when the spawned wolf equips it, the model lookup probably comes back empty and equipping breaks or shows nothing.

The simplest fix is to add "wolfBite" to the same list, not to special-case monsters. The load-then-create guard already avoids duplicates. The item definitions are no longer only in itemsDatabase, so the comment should point at Resources/Data/items* in general. The wolf test should pin this down: tapping a spawned wolf twice attacks it, and it bites back before it dies. The bandit test should check that bandits hit the player until the player is dead.